The scene scripts have collected small bits of redundant code. Aspect-ratio checks cast both operands to float, an unused `id` list is built and filled in the quiz setup of ARFourModelScene, and similar noise appears in other scenes. I want this cleaned up with no change in behaviour. Canvas scaling and question selection must work exactly as they do now, and the code should be easier to read.

In ARFourModelScene the landscape ratio check runs twice: once in Awake and again after a two-second wait. Both times it computes `(float)Screen.width / (float)Screen.height < 2`. Casting the left operand alone already forces float division, because C# promotes the int denominator to float. Dropping the second cast therefore gives the same value and the same switch of `matchWidthOrHeight`. In the quiz setup, a `List<int> id` is created and given 0..9 inside the loop, but it is never read. That is probably left over from earlier logic. The `randomIndex` picking and the per-item tip resets are what matter, and they stay as they are.

I keep the single cast rather than removing both. Without any cast, int division would truncate, and the comparison with 1.6 in the other scenes would go wrong for ratios such as 1.78. The other scenes (MainMenu, ARCardLeanScene, ARCardQuesScene, AROneModelScene) get the same ratio tidy-up alongside this. I should check that none of them still relies on int division. No new test is needed beyond confirming that a 1920x1080 screen still matches width and a 2340x1080 screen still matches height.